In the document group view, triggering a reload while a previous load is still running starts a second background load alongside the first. The results can arrive out of order and the busy indicator can clear too early. If the background load fails, the view still tries to build the org chart from incomplete data instead of telling the user what went wrong. Also, a sub-group whose malote has no tramite collection crashes the chart build. Reloads should be serialized, errors surfaced, and missing tramites tolerated.

Right now CarregaWorker sets IsBusy and unconditionally spins up a new BackgroundWorker with bWorker_DoWork and bWorker_RunWorkerCompleted. Nothing prevents overlap, so two loads can run at once. Whichever finishes first runs PopulateOrgChartCmd and sets IsBusy false while the other is still working. The completion handler also never looks at e.Error, so a failed DoWork still goes on to populate the chart.

I'll keep a _carregando flag that is set when a worker starts and cleared on completion. A request that arrives mid-load only sets a _recarregar flag and returns, keeping IsBusy true. When the running worker completes, if a reload is pending I clear it and call CarregaWorker again, skipping the populate step because that data is already stale. I prefer this to cancelling the running worker, because the DoWork loop probably has no cancellation checkpoints, and several requests arriving during one load should collapse into a single reload anyway. Both flags are touched only from the UI thread, since CarregaWorker is called there and RunWorkerCompleted marshals back, so no locking is needed. On error I clear IsBusy, show e.Error.Message in a MessageBox, and skip PopulateOrgChartCmd. The pending reload check runs first, so a failure in a stale load is superseded by the fresh one.

Separately, the tree walk dereferences subhg.TB_MALOTES.TB_TRAMITE whenever TB_MALOTES is non-null. I'll also require TB_TRAMITE to be non-null.

Tests should pin down three things. Two rapid calls yield exactly two sequential loads, with a single populate, after the second. An erroring worker shows the message and leaves IsBusy false. A malote with null TB_TRAMITE no longer throws.